On the course edit page, changing a session's time or date does not reach the course page. The sessions stay in their old order even though the page lists them by start. After an edit, the list should re-sort by start, and each session should keep its "# n" label. Events made by the generator should also carry a sequence number and not be left unnumbered.

The course page sorts its sessions by start. The per-session editor seems to take time and date changes into its own copy without raising anything to the parent, so the parent never re-sorts. The likely cause is that the time and date inputs bind locally and skip the change callback. The fix is to notify the parent from both inputs. Neither should be left out. I want the parent to re-sort its existing list, not rebuild it, so each row keeps its sequence label. I also want to fire on change rather than on every keystroke, so the order does not jump while someone is still typing.

The test sets up two sessions at 10:00 and 12:00 a week out. It sets #1 to 14:00 and expects the order "# 2, # 1". It then moves #1 to the previous day and expects "# 1, # 2". This shows that the date input matters as much as the time input, and that labels follow their session and not its position. Separately, the generator test now checks that the generated event has Sequence 3. Generated events probably need numbering that continues after the existing sessions. I still need to check how the generator picks its starting number.